When a screen schema is passed, the parsed DETAIL dataset still carries every table and column the envelope brings, after the schema's own. A schema table that is missing, or present with no rows, comes back empty. So a modify reply posted again as MC does not match what a screen posts. The policy plan's reply has no TBLCONTROLDEF, and the commission reply for an entry waiting for a checker carries undeclared columns. These saves fail. With a schema, the dataset should hold exactly the schema's tables and columns, in schema order, with one row of empty cells where data is missing.

Today FnReadDetail hands the DETAIL element and the schema to StrManip.FnReadDS, names the result DETAIL and returns it. FnReadDS seeds the schema's tables and columns, then appends whatever else the envelope carries. The round-trip test shows this: TBLCONTROL ends up with Address|Grid|Extra, and INS_tTargetEnt has zero rows. Code downstream that expects a screen-shaped dataset trips over the extra columns. It also finds no row to read from a schema table the envelope left out.

I want to leave FnReadDS alone, because other callers probably depend on its merging behaviour. Instead I trim after the call when a schema is given. I read the schema alone with FnReadDS(Nothing, strSchema) to get the declared set. Then I drop any table it lacks and any column its table lacks, iterating over copied lists so removal is safe. Any surviving table with no rows gets one row of empty strings. Order stays the schema's, since FnReadDS already puts those tables first. Without a schema nothing changes. The doc comment on FuncGetXMLString needs to describe this. Empty strings assume the schema columns accept "", so I should check whether any declared column is typed. Tables that already have rows get no extra row. Callers that need the envelope's extra columns must stop passing the schema. DAL_AgntEnt probably is one, and others still need a look.

Tests should pin down several things. The table list should be exactly INS_tTargetEnt|TBLCONTROL|TBLCONTROLDEF|DEP_tDDCEntity, with an undeclared table dropped. TBLCONTROL's columns should reduce to Address. A missing table should get an empty first row. The round trip should still hold, and the M replies should save when posted again as MC.